The launcher's command-line dispatch for elevated setup steps only finds types in the CSO assembly, and the ZeroTier step is still reached through a CSO-prefixed flag. The ZeroTier setup now needs to be reachable from the GrandChase side as `--zt-setup`, while the firewall step keeps `--cso-fw-setup`. Separately, files left by an older launcher should be cleared on startup so they don't linger.

Right now Main loads the `gc` and `cso` assemblies and initializes InstallerUI. It then loops over pairs of flag, short type name and method name. Each short name gets "LantaVel." prepended and is resolved only through `cso.GetType`. That hard-wires every elevated entry point to the LantaVel namespace in the CSO DLL, so a ZeroTier setup in a `GCLauncher` namespace in the GrandChase assembly can't be reached. I'll make each table entry carry the full type name, `GCLauncher.ZeroTier` and `LantaVel.Firewall`, and resolve it with `gc.GetType(name) ?? cso.GetType(name)`. That is simpler than adding a separate assembly column. The full names keep the two namespaces apart, so trying `gc` first causes no ambiguity. If neither assembly has the type, the call fails with a null reference instead of a clear message; that's acceptable for an internal flag. The argument rule stays as it is: the value after the flag, or an empty string when the flag is last. The comment above the table needs updating to describe full type names in either assembly. The ZeroTier flag changes from `--cso-zt-setup` to `--zt-setup`. Whatever code launches the elevated process with that flag probably has to change too, and I still need to check for it.

I'll also call `LantaVel.Updater.CleanupOldLauncher` right after InstallerUI initializes. That puts it before flag dispatch, so elevated setup runs trigger it as well. I need to confirm that is harmless when the process runs as administrator. A test should pin that `--zt-setup` reaches the GCLauncher type and `--cso-fw-setup` still reaches the LantaVel one.